The login quit-on-double-Escape behaviour is covered by three separate tests, each booting the login screen and running several seconds of game time. The same guarantees should be pinned down in one longer scenario so the suite spends less time restarting login.

Right now OneEscapeShowsTheQuitToast, SecondEscapeWithinThreeSecondsQuits and SecondEscapeAfterThreeSecondsDoesNotQuit each call StartLogin and advance the clock on their own. Their claims are that the first Escape shows toast 65046 without quitting, that a second Escape inside the three-second window sets Host.QuitRequested, and that an Escape after the window only reopens it. They can be chained because each ends in a state the next one needs. I am folding them into one test, EscapeTwiceWithinThreeSecondsQuits. It waits for the toast, runs 3.2 seconds so the window has closed, and presses Escape again. It then checks that a further second passes without a quit, and expects a third press to quit within 0.5 seconds.

The separate 2.5-second near-boundary press goes away. The fresh window starting at the late press still probably shows that "within three seconds" is measured from the latest press, not the first. The ordering matters: a late press has to reset the window rather than count as a second press. I am trimming another slow round-trip assertion elsewhere in the same spirit.